The password generator dialog and the main window pass data to each other through a set of shared static fields named c.bd, c.bc, c.ap, c.au, c.av, c.ax, c.ay, c.ar and c.az. Nothing about those names says what they hold, so every reader has to trace each use to learn that one is the edit flag and another is the entry being edited. The code and its comments are hard to follow and easy to get wrong. The fields should have descriptive names. The dialog's behaviour and the main window's behaviour must stay exactly the same.

Right now the dialog and the main window share everything through static fields on a class called c. When the dialog loads, it checks c.bd. If the flag is set, it fills the title, account and password boxes from c.bc[0..2] and locks the title box. Every message box result goes into c.ap. The generation loop counts in c.au and the character loop counts in c.av. Save trims fields through c.ax, walks the entry list with c.ay, and reads each row's title into c.ar. In edit mode a match writes c.bc[1] and c.bc[2]. Outside edit mode a match is refused. When the whole list has been searched without a match, a new row is added and c.az is set. Cancel empties c.bc[0]. On the other side, MainForm's EditButton_Click writes back the account and password only when c.bc[0] is non-empty.

None of these names say what the field holds. The problem is readability only, so the fix is a rename. I will put the fields on a new static class, SharedState, with names that match their roles: EditMode, EditedEntry, MessageResult, PasswordIndex, CharacterPosition, TrimmedText, RowIndex, RowTitle and EntryAdded. I will mark the class as a standard module, like the existing shared-state holder. EditedEntry starts as a three-element string array, so the dialog can be opened before anything is written into it.

The code invites a deeper cleanup. PasswordIndex, CharacterPosition, RowIndex, TrimmedText and RowTitle behave like locals, and MessageResult is written after every message box but never read in this file. Turning them into locals would be tidier. It would also change what other code can observe, and I have not yet checked every reader of c.au, c.ay, c.ap and the others across the project. So I am keeping each one as a static field with the same type and the same moment of assignment. A pure rename keeps this change easy to review, and shrinking the state can come later as its own step.

The behaviour has to match exactly:
- Length and count are still checked for being numeric.
- A length over 30 or under 1 is still rewritten in the box and reported, and the same goes for a count over 50 or under 1.
- The title comparison stays case-insensitive.
- The edit-mode branch still closes right after writing EditedEntry[1] and [2].
- Cancel still empties only element 0.

The comments that mention c.bd, c.bc and c.az have to be reworded with the new names, or they will point at fields that no longer exist.

Outside this form, MainForm's NewButton_Click and EditButton_Click need the same rename for the flag, the three-element array and the write-back check. The tests that seed c.bc and assert on c.bc[0] after Cancel must move to EditedEntry. Other files probably read or write some of these fields too. I need to search the whole project for every remaining member of c that this change touches. Whether c keeps any other members afterwards, or can be removed, still needs a look.

The existing tests should keep passing with only the renames. They should pin down three things. First, opening the New dialog while EditedEntry holds stale values still gives the defaults, because EditMode is false. Second, Cancel leaves EditedEntry[0] empty and leaves the rows unchanged. Third, editing a row writes the new account and password back through EditedEntry. A test that saves a new title and checks that EntryAdded becomes true would also be worth having, since that flag is set only on the add path.